In InstallToolboxControls, the Visual Studio toolbox window is looked up by a hard-coded GUID string, and the same literal appears in two places. This is hard to read and easy to mistype. The lookup should use the documented, named identifier for the toolbox window kind, with behaviour unchanged.

Right now both retry blocks that fetch the toolbox call dte.Windows.Item with the raw string "{B1E99781-AB81-11D0-B683-00AA00A3EE26}". Inside the try, that call either returns the window and clears busy, or throws and falls into the catch. Nothing is broken functionally, but a bare GUID hides what is being asked for. Someone changing one copy could easily miss the other, or drop a character. EnvDTE has a named constant for this window kind, Constants.vsWindowKindToolbox. Swapping it in documents the intent and lets the compiler catch typos. I could define my own private const string in this class instead, but a local copy still duplicates a magic value that the automation model already owns.

I replace only the argument, in both places, and leave the try/catch and busy handling as they are. I need to make sure `Constants` resolves to EnvDTE's and not to another namespace's Constants class. If it is ambiguous I qualify it. A test should confirm that the toolbox window is still found, and that the retry-on-exception path still behaves the same.